When an author opens a timeline book without switching to editor mode, its posts don't behave as timeline posts. The post's ⋯ menu and its delete don't work as they should. Blocks should follow the story's editing mode so authors can add a post, then delete it from the menu sheet.

Right now the constructor sets ContentKind straight from the contentKind argument, which is "Editor" or "View". EditingMode is read separately from the data's "Document.EditingMode" property. The loaders use ContentKind to decide on their timeline and social branches. So a timeline book opened in view mode passes "View", never reaches the timeline branch, and its post misses the timeline menu. I could rewrite each loader to check EditingMode instead, but that touches every loader. The smaller fix is to set ContentKind to EditingMode when there is one, and fall back to contentKind when the block has none. That means moving the assignment below the EditingMode read. The doc comment also needs updating to describe the new meaning.

Edge cases: when data is null, EditingMode is null and the old "Editor"/"View" value still applies. Anything that compares ContentKind against "Editor" or "View" will now see "TimeLine", "Social" or "Story" when an editing mode is set, so those call sites probably need a look. A test should open a timeline book with editing off, add a post, and tap TimeLineMenu. Deleting from the sheet should show the confirmation alert, remove the post and close the sheet.